In ProjectNode, the code that opens a document and looks up its document-manager entry reads window-frame properties by bare magic numbers (-4004 and -4000). It stores them in vaguely named variables, and the cookie ends up in one called `itemid`. This makes the code hard to read and easy to misuse. The lookup should clearly express which frame properties it reads and what each value means, with no change in behaviour.

After getting a window frame, the method calls GetProperty with -4004 and -4000. It treats the first result, `o`, as doc data. It tries IVsTextLines first, then IVsTextBufferProvider, and throws if neither gives a text buffer. The second result, `pvar`, goes through Convert.ToUInt32 into a variable named `itemid` and is passed to DocumentManager.FindByCookie. The raw integers say nothing about intent, and `itemid` is misleading because the value is a document cookie, not a hierarchy item id. The existing comment already says it is used as the cookie key. I'll use the named enum members __VSFPROPID.VSFPROPID_DocData and VSFPROPID_DocCookie, cast to int. That keeps the values GetProperty receives the same, assuming the enum members are -4004 and -4000, which I still need to confirm. I'll rename the locals to `docData`, `cookieValue` and `docCookie`.

I'm not adding new constants because the SDK enum already names these IDs, so local definitions would only repeat them. The null frame check, the buffer-provider fallback, all three exception messages and the FindByCookie call stay as they are. This is a readability change only. Existing tests that open a document and get its manager entry should keep passing. A test worth having would confirm that opening a text file still returns the entry whose cookie matches the frame's.